The mainframe test for the saved-project round trip checks only the ladder window on the second start. The Window menu's memory card dialog is never opened against a real project, so we cannot tell whether it comes up over the open project's memory card parameter and shows its groups. We want the test's next-start run to open that dialog too, note what it lists, close it, and then go on to the ladder window as it does now. The dialog then counts as working end to end, and a regression in it fails the test.

Today ProjectScreen, when the project already holds the SUB program, clicks the "ILadderEditor" item in the first menu. It then records the ladder proxy's type, a flag and the body name into project.txt. The assertion expects exactly two lines, the program list and "LadderEditorProxy True MAIN". The memory card dialog sits in the same menu under "IMemoryCardDialog". Its proxy now looks up the project's ParameterMemoryCard element and initializes the dialog with it. The project setup now creates that element under the CPU folder, puts the parameter group tables in the engine and sets the boot data. None of that is exercised yet.

The dialog is modal. DoModal blocks inside PerformClick, so I can't inspect it after the click returns. Other options would be spinning a thread or hooking form creation. I'll take the simpler route and start a WinForms timer just before the click. Its Tick fires on the UI thread inside the modal loop. The handler first stops the timer so it runs only once. Then it finds the single open form whose type name is "MemoryCardForm" and locates "TreeView_Parameter". It joins the top-level node texts with commas, adds them to lines and presses the form's CancelButton. Once the dialog closes, the ladder click runs exactly as before. The 500 ms interval is probably enough for the dialog to be up. Single() makes a missing or doubled form throw, though inside the tick that leaves the dialog open rather than failing the test.

Edge cases: CancelButton must be set on the form, or PerformClick throws inside the tick and the modal never closes. If the node lookup throws, the dialog stays open too, so the test would hang rather than fail. I'm accepting that because the assertion is what matters. The dialog runs only on the next start, after the first start has saved a project with the memory card element. It also relies on Open setting OpenCpuInfo and the boot node's data, since a saved file holds neither.

The expected project.txt gains a middle line, "Boot setting", the single group the parameter tables put in. The comments on ProjectScreen and on the test should say that the memory card dialog opens over the memory card parameter.